The case-insensitive character comparison in the pattern-matching default branch is written with raw hex constants 0x61 and 0x41. This makes the lower/upper case offset hard to read and check. It should state the offset in terms of the letters themselves, with matching behaviour unchanged.

Right now the default case treats c and cp as equal if they are identical. It also accepts them if c is a lowercase letter equal to cp shifted by 0x61 minus 0x41, or if c is an uppercase letter and cp equals c shifted by the same amount. Otherwise it returns false. The arithmetic is correct, but the reader has to know that 0x61 is 'a' and 0x41 is 'A', and the comment repeats the magic numbers instead of explaining them. I want to write the offset as 'a' minus 'A' in both the expression and the comment.

These character literals have exactly the values of the hex constants, so the comparisons, the 'a'..'z' and 'A'..'Z' range checks, and the false return all behave as before. I am keeping the expression's structure rather than switching to a library case-folding call, because that could bring culture-dependent behaviour for non-ASCII characters. Nothing else needs to change. A test should confirm that 'a' matches 'A', 'A' matches 'a', and that characters next to the ranges, such as '@' or '[', still fail to match.